When a new player starts, the level progress entries for every category (inLvl, usLvl, ukLvl, caLvl, chinaLvl, financialLvl and the rest) are seeded with a 20-character string of zeros that is typed out again and again. Any change to how level progress is encoded, such as a different number of entries per level, means finding and editing every copy by hand, and one missed copy leaves a category seeded in a format the rest of the game doesn't expect. The fresh-save defaults should come from one place so they always match the progress format.

Right now the initialisation block checks each category in turn with PlayerPrefs.HasKey on its "Lvl1" key: "inLvl1", "usLvl1", "ukLvl1", "auLvl1" and so on through "financialLvl1". When that key is missing, a loop from 0 to 9 writes keys suffixed 1 to 10, as the existing comment explains, and every one of those writes uses the same hand-typed literal of twenty zeros. The logic is identical across categories. Only the key prefix differs. That means the default progress value exists as many separate copies.

The problem is that the literal is really a statement about the progress format, one character per item in a level. Nothing ties those copies to that format. If the format changes, each copy has to be edited, and a single stale copy would seed one category with a string of the wrong length. Later reads of that category would then likely fail or misbehave for new players only, which is easy to miss.

The file already works with a value named binaryData. I want to pass that to each SetString in place of the literal, so every category is seeded from the same source. I'm leaving the per-category blocks, the HasKey checks, the 0..9 loop and the i + 1 key suffix as they are. Folding the categories into a loop over a prefix array would be tidier, but it would change the control structure across many blocks for no behavioural gain. The narrow edit removes the duplication that actually causes trouble and keeps this change easy to review.

Before I rely on binaryData, I need to check its declaration and every assignment to it. It has to hold the all-zero default of the expected length at the point these blocks run. If it is a field that other code overwrites with live progress, such as the current level's state, then seeding from it would copy one level's progress into every fresh category, which would be worse than the literal. If it is assigned later in the method, or lazily, the blocks would write an empty or null value. If either case holds, I should make sure it is set to the zero string before the first HasKey check. I also need to confirm its length still matches what the readers of these keys expect.

Existing players are unaffected, because every write sits behind a missing "Lvl1" key, so saved progress is never overwritten. One edge case carries over unchanged: if "Lvl1" exists but a higher-numbered key for that category is missing, that key stays unset, just as it is now. I'll apply the substitution to every category block in this method, including any between the ones I've listed, so that no hand-typed copy of the literal remains.

A test should start from cleared PlayerPrefs, run the initialisation, and assert that for every prefix, keys 1 through 10 equal binaryData and that binaryData has the expected length and all-zero content. A second case should pre-populate one category's "Lvl1" with a non-default value, run the initialisation again, and confirm that value is untouched while the other categories are seeded.